The UI test for the Bank of Russia message band stops after checking that the grid fills. It leaves out the message card (DocCardBankRossiiForm), because loading that card crashes Mono with a segmentation fault. The card should open from the band without crashing on Mono, and the test should cover it: open the card and check that it shows the selected message.

The test currently activates the band and waits for dataGridViewBand to fill. It asserts that the first row is bound to a ReviewCabinetCB, and it skips the card because of the crash. The crash is probably a stack overflow. In DocCardBankRossiiForm, pgFiles_Enter and pgReceipts_Enter call Select on their grids synchronously. Mono marks the tab page active only after its Enter handlers return, so that Select enters the page again, and this repeats until the stack overflows. Deferring the Select with BeginInvoke lets the Enter finish first, and it keeps the focus behaviour the handlers intend. Dropping the Select calls would avoid the crash too, but the grids would no longer take focus.

In the test I trigger the band's non-public OpenDocForm the way a double-click would, after setting CurrentCell to the first row. The card opens as a modal dialog, so the call blocks. A WinForms Timer polls Application.OpenForms for a visible card, reads tbDocTitle, and closes the card, which lets the call return. The test should check that the row's Title is not empty and that the card shows that same Title.